The complaints page throws when the complaint list is empty or the selected complaint has just been deleted. The comment and closing-date fields read from a complaint that isn't there. With no complaint, those fields should simply show empty text, so the page keeps working.

The current `Comment` getter and the closing-date getter both go straight to `_complaint.Complaint`. When there is no complaint, `_complaint` is null. That happens when the list is empty, or when the last selected complaint has just been deleted. Whatever binds to these properties then hits a null reference. The date getter already maps `DateTime.MinValue`, meaning not closed yet, to an empty string. The natural fix is to treat a missing complaint the same way and return "" from both getters when `_complaint` is null.

I am guarding only the getters, because reading is what the page does on a rebind. The `Comment` setter still dereferences `_complaint`. It probably is not called without a complaint, but that needs a look. A test should pin down three things. Deleting the only complaint leaves the page with empty comment and date and no exception. An open complaint still shows an empty date. A closed complaint shows its date in dd.MM.yyyy.